When one `Save` happens inside another save's transaction, the game state service breaks. Today the inner save opens and closes write mode on its own, so the outer transaction runs its remaining work after write mode has already ended. The inner save also persists a half-finished state on its own. Nested saves should count as part of the outermost transaction: write mode should stay open until that transaction ends, and the state should be persisted once, when it completes.

Right now `ManipulateGameState` calls `Assert.StartWrite()` before the transaction and `Assert.FinishWrite()` in a finally block. `Save` wraps that and then starts `Persist()` as a coroutine. Suppose a transaction calls `Save` or `ManipulateGameState` again, for example through a service that saves its own change. The inner call's finally ends write mode, so any setter the outer transaction touches afterwards hits the write assert. The inner `Save` also persists the state in the middle of the outer transaction. The outer `Save` then persists it again, so we write twice and the first write is incomplete.

I'll add a `transactionDepth` counter. Only the step from 0 to 1 starts write mode, and only the return to 0 finishes it. The decrement sits in the finally block, so an exception inside a nested transaction still unwinds the count correctly. `Save` persists only when the depth is back to 0 after its manipulation, which means the outermost save is the one that writes. There is a catch: a plain `ManipulateGameState` that wraps a `Save` makes that save skip persisting. That fits the documented contract, because those callers force the save themselves. I'm updating the class summary to say this. Any caller that nests saves and expects an immediate write probably needs a look.

Tests should pin down three things. A nested `Save` triggers exactly one persist. Write mode stays open for the outer transaction's work that runs after the inner call. An exception thrown in an inner transaction leaves the depth at zero, so a later save persists normally.